The mail query tool builds its overview and search-result entries with argument labels that no longer match the parameter names of those record types, so the code does not compile. The calls should use the records' actual parameter names, keeping the same values and behaviour.

The overview loop builds a WorkflowAIContextProvider.MailOverviewEntry with the labels Folder and Bucket. The search loop builds its entry with the label When for r.Timestamp. Those names are probably not the record parameters anymore. The slots now appear to be Inbox, AiSummary and Timestamp. The compiler rejects a named argument that matches no parameter, so the fix is to relabel each call to match. I could drop the labels and pass everything by position, but the labels show which slot gets the empty string and which gets the extracted summary. Keeping them protects against a silent swap of the two string arguments.

Other parts of the code base are being relabelled in the same way, so I need to build the whole solution. The values do not change. The inbox stays empty, ExtractAiSummary still fills the summary, and ranking by Timestamp with DateTime.MinValue for missing times is untouched. A test should check that an overview entry's AiSummary holds the extracted summary and that its inbox is empty. It should also check that a search entry's Timestamp matches the row's.